Mapping a record whose PctComplete is null throws instead of leaving that field alone. The code comment says a null value is skipped, but the mapping still fails. Null should skip the field, empty should give 0, and numeric text should parse as before.

Right now the PctComplete member has a MapFrom that turns an empty string into 0 and otherwise calls int.Parse, guarded by o.Condition(r => r.PctComplete != null). The comment says this guard keeps null out of the parse, but that is wrong. In this mapper's API (AutoMapper, by the look of ForMember and MapFrom), Condition is checked after the source value has been resolved. So MapFrom has already run, and int.Parse(null) has already thrown before the condition can skip anything. PreCondition runs before the value is resolved, so switching to it makes the null check do what the comment claims. I also need to correct the comment.

The other mapping profile has the same pattern for EstHrs, ActHrs, EstHrsRemaining and PctComplete, each with decimal.Parse or int.Parse behind a Condition. Those need the same switch. Members like EstStart that use only Condition on HasValue, with no MapFrom, work as they are. Tests should pin down three cases for each of these string fields: a null source leaves the destination value unchanged, an empty string maps to 0, and a numeric string parses.